The game summary screen's leaderboards hint has no visible icon, and nothing happens when it is tapped. The first tap of the leaderboards button should show the leaderboards icon for a while. A second tap, on either the button or the icon, should open the leaderboards panel.

The SceneBuilder assembles the UI in code. It sets up the toasts, such as _newMissionsPopup and _missionCompletedPopup, then the mission list. The game manager's _leaderboardsSummaryIcon object probably exists elsewhere, but here it gets neither a sprite nor a click handler. It therefore stays blank, and a tap on it does nothing. What I need is a UISprite using the existing "leaderboards_icon" sprite name, plus a button wired through the same Btn helper used for other controls. That button should call GoToLeaderboardsSummary on gm, so the icon and the summary button share one path to the panel. I'd rather reuse Btn than build a new click component, because it keeps the wiring consistent with the rest of the scene.

Some things still need a look. I need to confirm that GoToLeaderboardsSummary on the manager handles the two-tap logic. That means the first tap shows the icon for a limited time, and a tap during that window opens the panel. I also need to confirm that the icon starts hidden and that the "leaderboards_icon" sprite exists in the atlas. A test should check that the icon carries a sprite with that name and that clicking it invokes GoToLeaderboardsSummary.